The Płatnik work-history card for an employee's month lists too few days. It comes from CalcAttendancesDataSet's PeriodAgreeOfFact view, which gives only the leave among its sums and no attendance periods. The card should hold one line per day the engine counted, with the engine's minutes. The test stays marked NotYet until it does.

Today CalcAttendancesDataSet handles DaysAttendanceSum, DaysDetails and Disagreements in its fill switch. It has no branch for the period views PeriodAgreeOfFact, PeriodTotal and PeriodDisagree, so the report that asks for PeriodAgreeOfFact gets no attendance rows. The test WorkHistoryCardOfTheDemoMonthHoldsTheEnginesMinutes is marked NotYet for this. Its present count of 19 assumes only working days less her leave. When the period views are routed like their day counterparts, November yields one line for every day except the holidays on the 1st and 11th and the leave on the 20th. That makes 27 lines.

I reuse the existing day cases rather than adding separate period logic. PeriodAgreeOfFact goes with DaysAttendanceSum, PeriodTotal with DaysDetails, and PeriodDisagree with Disagreements. CommonWithoutUnreg maps to PeriodTotal with the hide flag, the same way DaysDetailsWithoutUndefReg does. The XML writer emits sunAndHolidays for PeriodAgreeOfFact too. The fill also loads DayDefinitions so each day row can give its code. The calc range and year are set after being clamped to the employment and dismissal dates. In the test, I drop the NotYet category and pin the line count at 27. I also check that no line holds 20-11-2026 and that the first line matches the engine's minutes for the 2nd.